The file I/O classes return bare status numbers such as 3000, 3026, 3028 and 3030 from their save, version-check and size-check methods. Readers have to remember or look up what each number means. Every one of these return points should report its status through the named error-detail values, so the outcomes read clearly and stay in step across all file generations.

In this class, SaveBin does nothing and hands back 3000 through a temporary local. The version check reads the ushort at offset three ushorts into the file buffer. It returns 3028 unless that value is 0xfc01, then 3000 only when dwFileLen is exactly 113512, and 3026 otherwise. The length check returns 3000 only for a length of 4, and 3026 for anything else. I am replacing each literal with the matching eErrDetails member: OK, ErrCheckVersion or ErrFileSize, each cast to int. The base class's 3030 becomes ErrNotSupport.

The methods keep int signatures, so I cast rather than change their return types. That keeps every caller and override untouched. The sibling generation classes still return Const.NC_OK on success. I am leaving that alone, though it is probably worth checking that Const.NC_OK and eErrDetails.OK are both 3000. The main risk is an enum member whose value differs from the literal it replaces, so a test should pin OK, ErrFileSize, ErrCheckVersion and ErrNotSupport to 3000, 3026, 3028 and 3030. It should also confirm that the 113512 and 4 boundaries still give the same results.